Parsed HTTP request heads keep the query string glued to the path, and percent-encoded characters stay escaped. The default version also reads "HTTP/1.1", which breaks responses built as "HTTP/{version}". Requests should give a clean decoded path, a separate query string, and a bare version.

HttpRequestHead matches the request line with a regex and copies the Path group straight into HttpPath. The query string never gets filled from the request; it stays the empty string set in the constructor. Escapes like %20 stay encoded too, so any path lookup against the file system or routes fails for such names. The constructor also defaults HttpVer to "HTTP/1.1". The response side formats "HTTP/{0}", so that default would probably produce "HTTP/HTTP/1.1". I assume the HttpVer group already captures only the number, which is why I'm changing the default to "1.1", but I should check the regex.

I'll split the raw path on the first '?' only, with a limit of 2, so any later '?' stays inside the query. I unescape just the path part with Uri.UnescapeDataString. The query stays raw because decoding it before splitting on '&' and '=' would corrupt encoded separators. With no '?', QueryString is empty. Tests should cover an encoded path, a query string that contains '?', and a path with no query.